Three behaviours in the game scripts are wrong and need covering by tests. A touch on the drive control only registers if it lands on a frame that also runs a physics step, so a press, or a release, on any other frame is lost. An effect whose particle system loops destroys its object at once, when it should stay. A car that has no AI does not start properly, and calling AddSpeed on it does not show its exhaust boost. All three should work regardless of frame timing or the car's setup.

The movement test in this suite waits 0.02 seconds before pressing, and its comment says why: the touch has to arrive on a frame with a physics step so the script's FixedUpdate sees it. That is the bug itself, written into the test. A player's press or release can come on any frame, so MoveScript probably needs to pick up the input every frame and keep it until physics uses it. I want the test to stop working around this. It should press on frame 1, which its new comment says has no physics step. It should then wait 0.05 before releasing, so the release lands on frame 25, also without a step. The assertions stay the same. The mover gains velocity toward negative x, turns that way, and goes faster than 5. The stranded object at x 100 stays still. After the release, the mover's speed drops.

The effect test currently expects a looping particle system to destroy its Effect object within 0.1 seconds, and its name says "or at once when one loops". That is not what we want. A looping effect never finishes, so the Effect should leave it alone. I am renaming the test to "but not when one loops". It will now wait 3 seconds and then assert that the looping object still exists. The part about the longest particle stays as it is.

A car with no CarAI is a new case. I am adding a test that loads Prefab/Car5 and removes its CarAI with DestroyImmediate. It waits 0.1 seconds so Start runs, then calls AddSpeed on the CarController. It then asserts that the child at Small/weiqi/shengjiyan is active. Start or AddSpeed probably reaches into CarAI somewhere and fails when it is missing. I still need to find where before I guard it.

Alongside these, other scripts are changing too. A shop should list each car once in TargetCar. The shadow should be set up before the replay start path. The shop and cop timers should be removed on reset. HitScript should also skip knockback when the parent is tagged Cop. These deserve their own coverage, but the three tests above pin down the input timing, looping effect and AI-less car behaviours.